On the analysis dashboard, refreshing the data reloads the layout from XML, and the date parameters fall back to whatever the file holds instead of the user's selected range. The dashboard should show the chosen FromDate–ToDate range. Also, a missing current user should not crash the refresh.

Right now the refresh method gets the current user from VMService.UserSessionData.GetCurrentUser() and reads user.UserId directly. If no session user exists, that throws a null reference. I'll guard it so userId keeps its prior value when the user is null. Further down, when _reports has items, LoadDashBoard() recreates DshBoardMain from the XML layout. The comment there already admits that the date parameters revert to the file's values, so the display ignores FromDate and ToDate.

Loading the dashboard without that reset would be a bigger change to the load path, so I'll write FromDate into DshBoardMain.Parameters[0] and ToDate into Parameters[1] right after LoadDashBoard(). This relies on the layout listing the from-date first and the to-date second, which I probably need to confirm in the XML. I'll guard on Parameters.Count > 1 so a layout with fewer parameters won't throw. A test should pin that, after a refresh with reports, both parameters equal the selected range, and that a null user doesn't throw.